The Act 2016 "Import Companies" task no longer lines up with the shared Quaberia core it builds against. Several tasks have drifted into using their own names for file-object kinds and result codes (FileFrom, FileTo, File, Error). The core now has a single vocabulary for these, and this task needs to use it. The HelpLink attribute also needs to resolve to the Quaberia core attribute, since this task lives in the WeltaFen namespace. Until this is fixed, the task cannot build or behave the same way as the other import tasks.

Today ImportCompanies creates its InputFile with QuaberiaObjectType.FileFrom. SuccessFile and FailFile use FileTo with their default names, act_import_companies_success.xml and act_import_companies_fail.xml. The output object returned from the run uses QuaberiaObjectType.File. On failure the task sets ResultCode.Error in three places: a deserialize or processing exception, the "No connection to Sage ACT!" branch, and the outer catch. The sibling tasks being aligned in the same sweep use yet other spellings, such as InputFile, OpenFileDialog, FileEntry, FilePath, Failure and ConnectionError. That suggests the core enum now standardises on FileValue for file objects and Fail for failures. I'll confirm those members against the core enum rather than assume it.

The fix is a rename to the standard members, with no change in behaviour. All four file objects become FileValue, and the same default file names stay exactly as they are. The three failure assignments become ResultCode.Fail. I'm mapping both the connection failure and the exceptions to Fail and not splitting them. That keeps today's single outcome, and the Magento task's use of ConnectionFailed is its own choice. The HelpLink attribute is written as Core.Attributes.HelpLink. Inside namespace WeltaFen.Act2016 that relative form only resolves if some enclosing or imported Core namespace happens to match, so I'm fully qualifying it as Quaberia.Core.Attributes.HelpLink to make it unambiguous. I'll check whether this file needs any extra using directive, the way the Act2010 base task needed Quaberia.Core.

A test should pin down several things. The constructor should produce FileValue objects with the two default file names unchanged. A run without a Sage ACT connection should leave LastResult as Fail and still write the output files, as the existing comment says. An exception during import should also leave LastResult as Fail.